The login helper and the activities that call it are cluttered with throwaway locals: values pulled out only to be rebuilt into a string, an awaited result copied into a second variable, and task handles that are awaited on the very next line. The code works, but it is harder to read than it needs to be. I want this tidied so each step reads directly, with no change to the request sent, the response handling, or what callers receive.

Today `Login` copies `server.Host` and `server.Port` into `strIp` and `nPort` only to build the `PAS_LOGIN_REQ` URL. It awaits `ExecuteAsync` into `e` and then reassigns it to `response`. It stores `responsebody` in `strJson`, overwrites that with the unzipped text, deserializes into `packet`, and returns it. None of these intermediates is used anywhere else. I'll interpolate the URI parts straight into the URL, await the call directly into `response`, unzip `responsebody` into `strJson`, and return the deserialized `PAS_LOGIN_ACK`. The order of work stays the same: build the JSON, post it, read the body, `GZipManager.UnZip`, then `JsonConvert`. Exceptions still surface as they do now. I'm deliberately not changing the unzip, the content type or the client setup, because that would be behaviour, not tidying.

The same cleanup belongs in the activities. In the login activity, `Login()` keeps an unused `_Task` and `t` but then checks the `LoginACK` field, so a bare await is enough. `ParentMainDataCheckTask` and `UpdateChildInfo` can return the `PacketManager` call directly. Awaiting `Task.Run` inline keeps the work on a background thread. An unused `MimeTypeMap` local can go. A quick check should confirm that login still succeeds and fails the same way and that the child data still loads and updates.